The child grid controller passes the table list and the column list to its views under ViewData keys whose names say nothing about what they hold. That makes the controller and views hard to read and easy to get out of sync. Each key should clearly name its contents.

ChildAddkGrid loads the schema's table names into ViewData["TABLEListin2"]. The view casts that entry to IEnumerable<ChildAddkType> and loops over it to fill the tablenameSelect dropdown. The search action stores the queried column names and data types in ViewData["scripts"] before it returns the ChildAddkResults partial. Neither key describes its data, and "scripts" is misleading. I am renaming them to "tables" and "columns", which match the local variable and what each query returns. I considered moving both lists onto ChildAddkViewModel, which already carries TotalRows. That would change how both views read their data, so I am keeping the scope to a rename.

The risk is a key mismatch. As the view's comment notes, a missing key makes the cast yield null and the foreach throw while the page renders. So I update the page view's loop and its comment at the same time. The ChildAddkResults partial probably reads ViewData["scripts"], and I still need to check and update it. A test should render the page and confirm the dropdown lists the tables. It should then run a search and confirm the partial renders the columns with the right row count.